The J06 crowd-control test covers Stun and Frozen but not Fear. A feared receiver should be paused while scared, show the scare effect, and get both back when the fear ends. Without coverage, a regression in Fear would go unnoticed.

J06_StunAndFrozenTakeTheActionAway currently checks two things. Stun holds the enemy in CCStun until its time ends. Frozen cancels a cast and pauses the enemy. It then runs the scene 3.1 seconds and confirms the enemy is no longer paused and can start "Attack". Fear is not exercised at all, although its behaviour sits right next to these. The old comment also claims Frozen shows the ice texture, which this test does not assert. I'll reword the comment to describe what is actually checked and mention Fear.

I'll add Fear to the end of the same test instead of writing a separate one. The hero, the enemy and the state after Frozen are already set up, so the flow stays the same. Send Abnormal.FEAR with a null argument. Assert IsPaused and that GameObject.Find("fx_common_cc_scare_01") returns the effect. Run 3.1 seconds, as with Frozen, then assert the enemy is unpaused and the effect is gone. The last check is the key edge case: the effect must be returned when the fear expires, not left behind. I'm assuming 3.1 seconds covers the fear's duration; that is probably right but worth checking against the Fear data.